Level_1 and Tutorial2 are meant to teach a new player the game, but today neither has any tutorial at all. Level_1 builds like any other level, and Tutorial2 builds nothing. Both should carry the tutorial. That means the step script, the on-screen marks and texts, the glass blocks that break as steps complete, and the triggers that move the steps along. The fuel counter and the timer should stay hidden until their steps come up. Level_1 should also walk the player through the HUD elements and then load Tutorial2. Without this, the first levels do not teach anything.

At present `Level(number)` is a single expression that calls `LevelBase(5 + number, 10 + number, …)`, with two fuel jars for Level_1 and three for the others. `Tutorial2` has an empty body. So nothing tutorial-specific is ever built, and any tutorial scripts or triggers elsewhere have nothing in the scene to find.

Both tutorial levels need the same set of objects. I'll put them in one helper, `TutorialObjects(bool walkthrough)`. `Level` calls it only when `number == 1`, and `Tutorial2` first builds its base with `LevelBase(6, 11, 2)`. That is the same as Level_1's goals and jar count, since 5+1 = 6 and 10+1 = 11. The flag adds the `GUI_Tutorial` HUD walkthrough on Level_1 only, because that walkthrough ends by loading Tutorial2. The alternative would be copying the block into both methods, or branching inside `LevelBase`. Either would leak tutorial concerns into every level.

The helper does several things:
- It disables the `GUI_Messages` and `GUI_Timer` components, so the fuel counter and timer wait for their steps.
- It creates the `Tutorial` script object and hands it the shard particles.
- It adds half-transparent TouchA/TouchB marks, which start disabled.
- It adds a text label, plus left and right arrows that start disabled, and a `PointArrow` text mesh.
- It adds four glass boxes with a glass sound and a `GlassTap` component.
- It groups the triggers under `TutorialTriggers`.

The script's Start releases the player, so it must come after GameManager. I'll note that in the summary. I'll also add a small `Trigger` helper that makes a box and sets `isTrigger`, to avoid repeating that for each of the ten triggers.

Trigger placement needs care. Raycasts also hit triggers, so none may lie between the camera and the player at Spawn. Otherwise a tap or drag on the player would land on a trigger. I'll leave a comment saying so. Trigger names matter as well. The step scripts and tests look them up by name, so Trigger1, TriggerFloor, Trigger2, FuelBlock1Trigger, Level1_FuelTrigger and the rest must match exactly. The same goes for LeftBlock, FuelBlock2, RightBlock and EndBlock, which the steps destroy. The component classes named here presumably exist elsewhere, but I still need to check that each one compiles against these names.

A test should load Level_1 and walk the whole sequence:
- The welcome text shows and a glass collision sounds.
- TouchA lines up with the player on screen.
- The triggers advance the text and toggle the marks.
- The blocks disappear in order and the shards appear.
- The fuel counter is re-enabled after the drag.
- The timer is re-enabled and the text re-anchors.
- Victory is reached and retry reloads Level_1.

A second test should step through the HUD walkthrough, blink each element, and check that Tutorial2 loads at the end.